When a SimJsonMonsterDetail is serialized to JSON, its "monster" field comes out as a JSON string holding the monster's serialized text, not as a nested object. Consumers then have to parse it a second time. The monster should appear as a proper nested JSON object, like the detail's other structured data.

Today SerializeJsonData in SimJsonMonsterDetailSerializer builds a node with res, msg, stat and monster. For monster it calls SimJsonMonsterpediaDataSerializer.Serialize and casts that result to SysJsonData. The doc comment confirms that Serialize returns text. The cast therefore wraps the text as a string value, so the monster becomes an escaped JSON string inside the outer document instead of an embedded object. The monsterpedia serializer probably offers SerializeJsonData returning a node, so I can assign that node directly and drop the cast. I'll also update the summary comment to say the monster is stored as the nested node.

Still to check: how a null __data.monster is handled by SerializeJsonData compared with Serialize. I should also look at whether the matching deserializer reads monster back as a string, because it would then need to read an object instead. A round-trip test should confirm that the output's "monster" key is an object with the monsterpedia fields and not a string, and that deserialization restores the same data.